The approval check keeps answering for whichever stage loaded its cached approvals first. If the user switches from stage 1 to stage 2, a Perda approved only in stage 1 still reports as approved in stage 2. Each check should reflect the approvals of the stage currently in the session. Load failures should also surface instead of being silently ignored.

Today IsSah keeps a static Sahs list that is shared across the whole application domain. It fills the list only when Sahs is null, using TahapControl.GetTahapan(page) for the stage at that moment. It then reuses the list until SetSahNull is called. Nothing records which stage the list belongs to, so a later check for a different stage reads the wrong rows. That is how IsAPBDPerda returns true in stage 2 for an approval that exists only in stage 1. The empty catch makes things worse. A failed View leaves Sahs null, and the foreach that follows then fails without the real cause being visible.

Rather than clearing the cache on every stage switch, I'll store the stage alongside the list. I'll reload whenever the list is null or the stored stage differs from the current one. I set that stored stage only after View succeeds, so a failed load never marks the cache as belonging to a stage. The catch will rethrow. The test should insert an approval of document 03 in stage 1, confirm IsAPBDPerda is true there, then set the session stage to 2 and expect false.